The modem wrapper only accepts PINs of up to four digits. SIMs that use an eight-digit PIN cannot be used at all, because initialising the modem with one fails before it ever reaches the driver. Sending text messages is also unreliable when the system's default encoding turns some characters into more than one byte: the message can be cut short or the send can fail outright. Received 7-bit messages are decoded with a different encoding than the one used to send them. Eight-digit PINs should work, non-ASCII text should send intact, and received text should read back consistently.

Right now `SYSProfile.PINCode` is marshalled as a fixed array of 5 bytes, and `GM_SYS_InitModem` allocates exactly `new byte[5]` before copying the encoded PIN into it. Five bytes hold four digits plus the terminating zero. An eight-digit PIN makes `Array.Copy` throw, so the caller gets an exception rather than an error code. The fix is to raise both the `SizeConst` and the allocation to 9, which is eight digits plus the terminator. The two numbers have to move together, because marshalling needs the array to be exactly the declared length. I also need to confirm that the native `SYSProfile` really reserves nine bytes at that position. Otherwise every field after it, starting with `modemPort`, would be read at the wrong offset. PINs of ten or more characters still throw, and a null PinNum still throws in `GetBytes`. I'll update the comments to describe those limits.

In the send path, the text is truncated to 160 characters and encoded with `Encoding.Default`. The code then copies `strMsg.msg.Length` bytes and stores that character count in `dataLen`. That only works when every character is one byte. When a character encodes to more bytes, the copy drops the tail, or it can overrun the source or destination and throw. Truncating the string harder would not fix this, because the real limit is on bytes. So I'll count the encoded bytes, clamp the count to `Msg_Len - 1`, and use that number for both the copy and `dataLen`. Clamping on a byte boundary can split a multi-byte character at the end. I accept that as better than throwing.

On receive, the 7-bit branch decodes with ASCII, which turns any byte above 127 into '?'. I'll switch it to `Encoding.Default` so it matches the send side. It still decodes all 160 bytes and trims trailing zeros without looking at `dataLen`, and I'm leaving that as it is.

For tests, `OpenAndClose` should keep passing with "1234" and should also expect `GM_NOERROR` for "12345678" on the same port. A send test using a string with multi-byte characters would also be worth having, to check that nothing throws.